In the impact charts, the stacked bars for Tier 0, Tier 1-3 and Tier 4 draw the water pollution segment at the wrong size. Its width matches the product's water consumption, not its water pollution. The water consumption segment then starts from that wrong point and absorbs whatever width is left. The bars therefore misstate both water figures whenever the two differ, even though the euro total under each bar is correct. Each segment should take its share of the bar from its own impact group, so the split between the water categories is accurate for every tier.

The chart code sets the anchors of each tier's bar one segment at a time. Every segment's `anchorMin` is the running sum of the groups before it divided by the tier's max value, and its `anchorMax` adds its own group to that sum. The order is air emissions, GHGs, land use, waste, then water pollution and water consumption. The last segment's `anchorMax` is pinned to `(1, 1)` so the bar always fills the full width despite float rounding. For air emissions through waste the sums add the right field each time.

The fault is in the fifth term. For the water pollution segment, `anchorMax` adds `waterConsumption` to the running sum where it should add `waterPollution`. The water consumption segment's `anchorMin` repeats that same expression. The two stay consistent with each other, so no gap or overlap shows and the mistake is easy to miss. The pollution segment is sized by consumption, and the consumption segment fills the rest of the way to 1 because of the pin. If the max is the tier total, which it probably is, that remainder is the pollution value. The two water values end up swapped on screen while the colours and legend stay put. The same copy-paste slip appears in all three tier blocks: `impactPerTier0`, `impactPerTier13` and `impactPerTier4`.

The fix replaces `waterConsumption` with `waterPollution` in those two expressions in each of the three blocks, six expressions in all. I considered a larger rewrite. The three blocks are nearly identical, and a helper that takes an impacts object, the max and the six rect transforms and walks a running total would remove the repeated sums that caused this slip. I am keeping this change narrow so the fix is easy to check against the other segments, and I am leaving the refactor as a separate idea. I am also keeping the pin of the final segment to 1, since that is still the right way to end the bar cleanly.

On edge cases: when a product's water pollution and water consumption are equal, the old and new anchors match, so a fixture with equal values cannot catch the bug. If either value is zero, the affected segment collapses to zero width or the other fills its space, and the corrected sum handles both. I am not changing how the tier max or the division is computed. Whether a zero max is handled elsewhere still needs a look, but that is outside this fix. The rounded euro totals written into each tier panel's fourth child do not depend on the anchors and are untouched.

I also need to check whether any other place that reads these impacts, such as a breakdown panel or tooltip, repeats the same field mix-up. The data side looks sound. The new rule tests load impact rows into `EnvironmentalImpacts` with the six groups landing in separate fields, so the mismatch is in the drawing, not the parsing.

A test for this should load a product whose six groups all have distinct values for each tier, with water pollution and water consumption clearly different. It should then check that the water pollution segment's `anchorMax.x` and the water consumption segment's `anchorMin.x` both equal the sum of the first five groups divided by the tier max. It should also check that the consumption segment still ends at 1. Running this for tier 0, tiers 1-3 and tier 4 makes sure all three blocks are covered and not just the first.